The integration test that turns the encrypted profile provider on and off leaves the site's web.config in a different state from the one it started with. Its cleanup only copies the provider's own backup file over web.config, and only when that backup exists. If the test fails before the backup is written, web.config is never reset. If the backup does not match the starting file, later tests run against a changed configuration. After the test, web.config should be exactly what it was before the test began, whatever happens along the way, so that tests stay independent.

Right now the test gets the web.config path by calling Path.Combine(Site.Path, "web.config") in several places. The finally block builds the path of the backup the module writes, DesktopModules/.Fusion.EncryptedUserProfile/Config/web.config.resx, and copies it over web.config only if File.Exists says it is there. So cleanup depends on the product under test. If enabling fails before the backup is written, nothing is restored. If the backup was taken at some other time, or holds different content, whatever it contains becomes the site's config. Either way the test can leave a modified web.config for later tests.

My fix is for the test to record the state itself. Before the try, next to plain, I compute the web.config path once and read its whole text. The finally block then writes that text back with File.WriteAllText, with no existence check and no dependence on the module's backup. I also considered restoring from the backup and falling back to the snapshot, but that still lets the module decide the final content. A direct snapshot is simpler and exact. I reuse the stored path in the two assertions that read web.config, so the path is not rebuilt each time. The existing assertion that the .resx backup exists stays in place. That is the module's behaviour under test and should not double as the cleanup method.

One edge case: writing the file back with the same content probably still counts as a change and may make the site restart. The rest of finally already signs in again and resets the phone values, and that order is unchanged. The test should still check that the provider appears in web.config after enabling and is gone after disabling. It should also leave web.config with the same bytes it had at the start, so the tests that follow see an untouched configuration.